When saving on the System page fails, for example because the target name points into a folder that does not exist, nothing visible happens. The user believes the save worked. A failed save should tell the user with an error message box, and a test should cover this.

Right now the save path catches the exception, writes ex.Message to the console, and carries on. On a desktop app nobody sees the console, so a failed save looks exactly like a successful one. The fix belongs in that catch block: it should also show a MessageBox with the exception message, titled with the localized "Error" string and using OK and the error icon. I prefer this to validating the path up front, because a path check only covers one way saving can fail, while the catch covers every way.

The test class summary currently claims no path on this page opens a message box, so I need to correct it. In SystemTests, right after the successful "live" save, I set the name to "missing" plus the directory separator plus "live" and click btnSave. A modal box would block the test, so a short Timer looks through Application.OpenForms for a modal form, records its caption, and closes it. The test then asserts that the caption equals lmResource's "Error" string. That pins down both that the box appears and that it carries the right title.